When a dialogue presenter is torn down, FlowManager, which can outlive it, still holds its back-to-shop and show-wardrobe handlers. Later events then call into a presenter that is already gone. The presenter should stop receiving FlowManager events once it unbinds.

Unbind currently disposes each entry in this.binds in reverse order and clears the list, so a second call does nothing. RegisterFunctions, though, also joins this.BackToMenu to FlowManager.Instance.BackToShopAction and this.HideForWardrobe to ShowWardrobeAction. Those are plain C# event subscriptions, not entries in binds, so Unbind never removes them. When FlowManager survives a scene change, raising either action runs the handler on a destroyed presenter.

The simplest fix is to leave both events in Unbind, right after the binds loop. I could wrap them in disposables and put them into binds, but a direct unsubscribe is shorter. It also matches what I'm doing in ScenePresenter and VariablePresenter. FlowManager.Instance may already be null during shutdown, so I guard on that. Removing a handler that is not attached does nothing, so calling Unbind twice stays harmless. A test should tear down the presenter, raise both actions, and check that it is not touched.